The play-test suites each carry their own copy of the same setup and input helpers. Each copy boots the game, enters a stage, waits a given time, formats a planet's position as invariant-culture text, and taps that planet. PlayTests and StageTests each define these, and GameRuleTests inlines its own boot/enter/wait sequence. The copies have already drifted: the default wait differs between suites, and the tap formatting is written twice. I want one shared place for these steps that every suite uses. Wait times should be stated at each call, and tests should behave exactly as they do now.

Right now PlayTests has private static helpers Start(stage, seconds = 5.1f), At(planet), Tap(planet), plus a Drag that builds press/move/release commands from At. StageTests has its own Start(stage, seconds = 0.2f) and a Tap that formats the position inline. GameRuleTests has a Start(stage) that calls Play.Boot, Play.Enter and Play.Run("wait 5.5") directly. All of them sit on top of the static Play class, which already exposes Boot, Enter, Run, Planet and Screen. So the duplication is just a thin layer over Play that every suite rewrote.

The real hazard is the defaults. The two Start helpers share a name and shape but default to 5.1 and 0.2 seconds. A reader moving a test between files, or skimming `Start(15)`, cannot tell how long the game ran before the assertions. I'll move Start, At and Tap into Play as public statics and give Start no default for seconds. Every caller then writes the wait explicitly. Where PlayTests said Start(15), it becomes Play.Start(15, 5.1f). Where StageTests said Start(89), it becomes Play.Start(89, 0.2f). GameRuleTests' local Start keeps its name and return value but delegates with 5.5f. This keeps the timing identical for every test and makes it visible.

I considered keeping a default on the shared Start, but any single value would be wrong for one of the suites. It would also silently change timings for tests that relied on the other default. Explicit arguments are cheaper than that risk. I also considered moving Drag into Play, but only PlayTests uses it. It can stay local and simply call Play.At.

The invariant-culture formatting matters. Run parses "press x z" and "wait n" as text. On a machine whose culture uses a comma decimal separator, a plain ToString would produce input the parser may misread. That is probably why the helpers use CultureInfo.InvariantCulture. The shared versions in Play must keep that, so Play needs the System.Globalization using. The test files no longer format numbers themselves and can drop that import. StageTests' Tap used the same x and z order with a space separator, so using Play.At there produces the same strings.

The other edits are mechanical. Every Tap(…) in PlayTests and StageTests becomes Play.Tap(…). Every At(…) in PlayTests, including the hold/line test and Drag, becomes Play.At(…). One PlayTests test already calls Play.Run("wait 5.1") directly rather than Start, and that stays as is. Bingo in StageTests also uses Start, so it gets the explicit 0.2f too. The loop in EveryStageLoadsWithAllItsPlanetsSet already passes a computed wait, 16f or 0.2f, so it only changes the receiver.

No new behaviour needs a dedicated test. The existing suites are the check: they should pass unchanged, with the same waits and the same coordinate strings. If anything, the camera fly-in test in PlayTests is a good sentinel, because it depends on exact timing. It checks that the camera has not yet reached (20, 50, 20) right after wait 4, and reaches it after one more second. A slip in the wait passed through Start would show up there first.